The game's renderer is written against the old XNA 3.x graphics API and has to move to XNA 4.0. Today it still relies on the per-field device render state, point sprites, the device alpha test, the old SpriteBatch blend and save-state modes and binding vertex streams directly, none of which exist in 4.0. The frame should render as it does now: opaque geometry with depth writes, alpha geometry blended with fully transparent pixels dropped, particles that depth-test but don't hide each other, 2D drawn by layer depth, and post effects over the result.

The render manager drives the device through a large set of individual flags. SetRenderState3D turns depth read and write on, wraps sampler 0 in U and V, disables point sprites, blending, stencil and alpha test, sets SourceAlpha/InverseSourceAlpha blending, and culls counter-clockwise faces. The alpha pass then switches on blending and an alpha test of Greater than 0. The particle pass stops depth writes, enables point sprites and clamps the point size to maxPointSize, which Initialize sets to the device limit capped at 256. The post-effects setup repeats almost everything with depth off. Under XNA 4.0 that whole RenderState surface is gone, replaced by immutable DepthStencilState, BlendState, RasterizerState and SamplerState objects, so none of this compiles.

I'll translate each group of flags into the matching built-in object rather than building custom state objects to copy every field. Depth on with writes and stencil off is DepthStencilState.Default; depth test without writes is DepthRead; depth off is None. Wrap addressing on sampler 0 becomes SamplerState.LinearWrap, which also makes the filter explicitly linear, a detail I should check against what the old default filter gave. Blending off is BlendState.Opaque, SourceAlpha over InverseSourceAlpha is BlendState.NonPremultiplied, and the cull mode maps to RasterizerState.CullCounterClockwise. Because each object replaces a whole group, the cumulative scheme still works: the alpha step only swaps the blend state and keeps Default depth, and the particle step only swaps depth to DepthRead and keeps whatever blend came before.

Two features have no direct replacement. The device alpha test is gone, so the alpha pass can no longer drop fully transparent pixels on its own; the Shape base now uses AlphaTestEffect for textured shapes so their empty corners still don't write depth, and I'll update the Draw3D summary to say textured shapes alpha-test themselves. Point sprites are gone too, so PointSpriteEnable, PointSizeMax and the maxPointSize capture in Initialize all go. The particle renderer probably has to draw camera-facing quads and set its own blending, which I still need to check in that code.

The other calls change shape as well. Vertices[0].SetSource(null, 0, 0) at the end of Draw becomes SetVertexBuffer(null). The 2D pass keeps BackToFront sorting and moves to SpriteBatch.Begin with BlendState.NonPremultiplied, which keeps the old alpha-blend look for non-premultiplied textures. There is no SaveStateMode any more, and SpriteBatch leaves its own depth, blend and rasterizer state behind. So the 3D states must be set fresh before each camera's 3D pass, and I need to confirm Draw3D calls SetRenderState3D first. Render targets in 4.0 must be bound before drawing rather than resolved afterwards, so Draw now calls postEffects.BeginScene before clearing. Whatever that does inside the post-effects class still needs a look.

For edge cases, the skybox sets DepthRead while it draws and restores Default. That matches the opaque state the manager expects, but only because the skybox draws first. Post effects run with depth None and Opaque blending, so any effect that blends must set its own state. Multiple cameras each get their viewport and then defaultViewport is restored, and that part stays as it is.

Testing here is visual. A scene with a textured sprite whose transparent corners overlap later geometry should show no depth holes. Overlapping particles should not clip each other yet still hide behind walls. 2D nodes should stack by layer depth across the sort, and post effects should cover the full frame. After a frame, no vertex buffer should remain bound on the device.